Listing procurement items for a purchase plan disagrees with the plan's used-budget totals. Entries voided after a deal, or otherwise failed, should drop out of the list. Live entries, such as ones waiting for a report, should stay in it.

The used-budget query for a plan already leaves out the failed execution: quantity 2, 500 of general budget, 500 in total. The existing test checks this after marking the 7000 execution as failed. What the test does not check is whether `ItemProcinfoBll.SelectByPurchasePlanId` agrees with those totals. The "voided after deal" state is `OrderMainState.SuccessfulInvalid`, which is currently declared as 1. That value probably collides with a stored state code that means something else. If so, any filter comparing against the enum misclassifies rows, hiding live ones or keeping voided ones.

I will change the enum value to 4 rather than patching the listing query with a literal. That keeps every comparison that goes through the enum consistent. Anything that persists or compares the raw number 1 for this state still needs a look. In the existing test I will keep the contract code of the execution that is waiting for a report. Then I will assert that the list for the plan contains that code and does not contain the failed one, so both directions are pinned down.